Calling LoadRecordData a second time appends the item and skill record entries onto the lists already held, so each entry appears twice. Callers such as GetSkillRecordData then get duplicated history. Each load should replace the item and skill entries rather than add to them.

Right now LoadRecordData walks the "pos_item_data" and "pos_skill_data" dictionaries from the response and adds a new RecordItemData or RecordSkillData to _user_record_item_data and _user_record_skill_data. Nothing empties those lists first, so a reload stacks a second copy of every entry on top of the first. GetSkillRecordData hands back the live list, so whatever holds that reference sees the duplicates too. The comments on that getter and in the item loop describe this append behaviour, and they need rewording once it changes.

I want to clear each list just before its loop, not replace it with a new List. Clearing keeps the same list object, so any caller that already holds the reference from GetSkillRecordData sees the fresh contents and not a stale detached list. One edge case: if the response's dictionary is empty, the list ends up empty, and that seems right. A test should call LoadRecordData twice with the same data and check that the item and skill counts match a single load, and that a reference taken before the reload reflects the new contents.